Saving a report configuration with the save button can fail, for example on a database or data problem. When it does, the exception goes unhandled and can bring the application down. The user should instead get a clear error message saying the report could not be saved, and the app should keep running.

Right now cmdSaveReportConf_Click_1 only saves when txtReportName holds text. It checks the length before trimming, so a name made only of spaces still passes and is saved trimmed. After the save it calls ReFreshScreen, which clears the inputs, resets RptId to 0 and reloads the list of saved setups. Nothing in the handler catches exceptions. Any failure in the save or in the refresh therefore escapes a WPF click handler, and unless some global handler exists, which I still need to check, the app crashes.

I'll wrap the whole body in one try/catch. The catch shows a MessageBox titled "Error" with the error icon and the text "Error Occured While Saving Report." plus Ex.Message. That is enough to tell the user what went wrong. The save logic and the empty-name check stay as they are. One edge case: if the save succeeds but ReFreshScreen throws, the user still sees this save error, which is misleading but acceptable. A test should force an exception during the save and check that the message box appears and the window stays open.